Several server commands still have no test coverage. These are shield purchase, quest claiming, troop requests and gifts, likes, tutorial step updates, friend lookup by external ids, the houses leaderboard, error logging, user tags, display-name changes and push registration. The existing tests cover only some of the traffic between the client and the server. A wrong request key, or an answer read differently from how callers read it, would go unnoticed. I want tests that check the exact request each of these commands sends. They should also check that the answer updates the user model or the result the way the game expects.

The tests in this class already follow one pattern. Answer registers a canned reply for a service name, and Run executes a command against the fake GameSparksServer. AssertSent then compares the service key and the JSON body that were actually sent. LoadUser provides a populated UserModel. The last existing test checks negative answers such as "Not enough gems". I want to extend the same pattern to the remaining commands, grouped by area so each test reads as one scenario rather than a dozen tiny ones.

First, shield and quest. BuyShieldCommand(1) should send BuyShieldR with {'shieldId':1}. The answer carries ImmunityTime and a Resources array. I expect user.Immunity to become 86400, ImmunityUpdated to fire exactly once, and Diamond to be set from the array to 2. Counting events through a handler catches both a missing raise and a doubled raise. This command probably needs an AnalyticsManager in the scene, so I create one on a GameObject first. ClaimQuestCommand(4) should send ClaimQuestR with {'questId':4}. After it, the first loaded quest is marked completed and the second is not. Diamond becomes 7 and Gold becomes 120 from the quest reward, and QuestsCount reads 1. The new quest with id 8 is appended at index 2. The exact indices and values depend on the user fixture LoadUser reads, so I still need to check them against that data.

The second test covers house, social, tutorial and leaderboard calls. GetTroopsRequestsCommand exposes GiveableTroopsCount, list and topPlayer, so I assert on those directly after a canned reply. SendTroopGift, LikeAUser and UpdateTutorialStep return nothing useful, so I only pin their keys and bodies; toPlayerId and step matter most. Two commands hand the raw response to a callback, and callers deserialize it themselves. These are GetUserDatasFromExternalIdsCommand and GetHousesLeaderboardCommand. I deserialize in the test the same way the callers do: OriginalData.Deserialize for friends and StringSerializationAPI.Deserialize for houses. That way the test breaks if the wire shape drifts from the types. ExternalPlatform.Facebook should serialize as 1, and the id array should stay ordered. GameManager.Instance.Init() is probably needed here for these commands to resolve their dependencies.

The third test covers logging, tags and the older SDK-request path. LogCommand sends LogR with message, stackTrace and type. The type string comes from LogType.Error.ToString(). AddTag is not a command I can Run. The model sends it on its own, so I wait with Host.Run until three requests have been received and inspect the third. The count of three assumes LoadUser plus the log call account for the first two; I should confirm that ordering when I write it. The tag value goes out as the string 'True', and GetBooleanTag must read it back as true.

ChangeUserDetailsCommand and PushRegistrationRequestCommand go as native SDK requests. Their bodies include '@class', so the expected JSON has to include it too. For push registration I also expect deviceOS 'ANDROID'. That probably reflects the test platform and may need a look if tests ever run under another target. DisplayName should become "Bob" only once the server has answered. Checking it after Run with a registered answer pins the success path.

No production code needs to change for this. If any assertion fails, that points at a real mismatch between a command and the server contract, to be fixed separately. Each test registers every service it calls, so an unanswered request would surface as a hang or a failure rather than pass silently.